Civvie spawn and wander points land well outside the volume the gizmo draws. A volume with localScale 4 under an unscaled parent reaches ±8 instead of ±2. Random points should stay inside the drawn box so level designers can rely on what they see.

RandomPositionInVolume takes half of volume.localScale and then scales it again by volume.lossyScale. That applies the scale twice. Under an unscaled parent, localScale 4 gives a half-extent of 2 × 4 = 8. The gizmo only draws the volume's unit cube, whose world size is lossyScale, so the real half-extent should be lossyScale × 0.5. The fix is to start from Vector3.one × 0.5 and keep the single Vector3.Scale by lossyScale. I could drop the localScale term and use lossyScale alone, but keeping the existing Scale step makes the smallest change, and it already covers parent scaling and per-axis scaling. The doc comment has to change from ±8 to ±2.

The battlefield's RandomNavPointInVolume has the same double scaling and needs the same fix. The tests that bound civvie spawn and path points with an 8 margin should tighten to 2. A test should check that every sampled point falls inside the drawn box.